The surface-fitting engine that deforms a structured surface to follow the contours of a feature image does not bind its managed fields to the native engine. Its inputs (surface, feature image, distance, threshold level, smoothing, directions, detection type, the four boundary conditions, regularization type, Dirichlet values) and its two outputs (surface and directions) need to be usable from managed code as soon as the engine is created, in the same way as the other engines in this area. The file's namespace and using layout should also be brought in line with those engines, dropping imports it does not need.

Right now the engine class has its constructors, ending in the usual pattern where a failed setup calls `this.Dispose(true)`. What it lacks is a class-specific step that attaches each managed member (`m_inSurface`, `m_inFeatureImage`, `m_distance`, and the rest) to the field of the same name on the native object. Without it those members probably stay unset, so reading or connecting `inSurface`, `smoothing` or `outSurface` from managed code either fails or works on something that is not the native field. Sibling engines in the same namespace, such as the surface unfolding, polyline extrusion and polyline resampler engines, are getting the same kind of step, so this gap is shared and not a one-off.

I will give the class its own field-initialization routine, declared `protected new unsafe`, that shadows the base one. For each input it asks the native container for the field by name through `global::Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "<name>")`, where the purpose of the `Module1` name is unclear. It wraps the returned pointer in the matching managed field type using `SoNetBase.ConstructorCommand.CreateFromInstance`. The outputs are built differently. `outSurface` becomes a `SoImageVizEngineOutput` over `SoSFStructuredQuadrilateralMesh` and `SbStructuredQuadrilateralMesh`, and `outDirections` becomes a `SoImageVizEngineMFieldOutput` over `SoMFVec3f` and `SbVec3f`. Only at the end does it call `base.InitializeManagedFields()`. I prefer listing the fields explicitly over lazy getters or a reflection-driven binder. It matches the sibling engines, it makes the native names visible in one place, and the order of binding stays fixed. `unsafe` is needed because of `ToPointer()`.

Because the method hides the base method instead of overriding it, I still need to check how it gets called. If the base class invokes its own version non-virtually, this one only runs when this class's constructors call it directly. I should confirm that it actually runs during construction, before any field is touched, and that a failed construction still reaches the dispose path.

The edge cases sit mostly in the exact strings and types. Every name passed to `SoFieldContainer_addField` must match the native field name character for character: "inSurface", "inFeatureImage", "distance", "thresholdLevel", "smoothing", "directions", "detectionType", "leftBoundaryCondition", "rightBoundaryCondition", "topBoundaryCondition", "bottomBoundaryCondition", "regularizationType", "dirichletValues". A typo would silently bind to the wrong thing or to nothing. The enum fields must use the right nested enum: `DetectionTypes` for detection, `BoundaryConditions` for all four boundaries, and `RegularizationTypes` for regularization. The scalar types also matter: `SoSFDouble` for distance, `SoSFVec2d` for threshold, `SoSFFloat` for smoothing, and `SoMFVec3f` and `SoMFFloat` for the multi-value fields.

Separately, I am moving the `namespace` declaration above the `using` directives and dropping the `Debug` and `EngineConsts` aliases and the `IXLAVIK.ImageViz.Inventor.Engines` import. These are probably unused here, but I need to confirm nothing in the file still refers to `Debug` or `EngineConsts`. Putting the usings inside the namespace also changes how names resolve, because imported ones now win over enclosing-namespace members. I have to check that no type name, for example anything under `IXLAVIK.ImageViz.Fields` or `IXLAVIK.Inventor.Nodes`, becomes ambiguous or binds differently. The same layout change applies to the other engines touched alongside this one.

A test should construct the engine and assert that all thirteen input fields and both outputs are non-null. It should check that each input reports the expected native name and that setting a value through the managed field is visible on the native side. It should also check that the enum fields accept every member of their enum type. Connecting `outSurface` of this engine to another engine's `inSurface` would confirm that the output wrappers work end to end.